The game's tests never exercise two player-facing paths. If the player is online and the Google Play Games sign-in fails, the title screen should stay up and show "Unable to sign into Google Play Games!" until the player taps OK, and only then go to the main screen. On the quit prompt, Cancel should dismiss the prompt and lift the dark overlay so the screen is usable again. Both paths are easy to break without anyone noticing, so tests should pin them down.

The existing tests run the game with the engine host reporting no network, so the online start never runs in a test. I want a test that sets EngineHost.Reachability to ReachableViaLocalAreaNetwork, starts from Scenes.First with no prefs, and waits for InitScreen. It then runs frames until an "OK" item is drawn, with a cap of 300 frames. After another 60 frames the scene must still be InitScreen, and a drawn box must contain the sign-in failure text. This checks that the title does not move on by itself while the message is up. Tapping OK must then reach MainScreen within 100 frames. Reachability is a static on EngineHost, so I reset it to NotReachable in a finally block so later tests are not left online.

The main-screen test already opens the quit prompt with Escape and taps Quit. Cancel was never tested, and a dark overlay left after the prompt closes would block the screen without failing anything. I'll tap Cancel and assert that no "whiteTexture" draw with a negative rect.x is left. That is probably how the full-screen dim is drawn, oversized and offset to cover the screen, but I should check the drawing code to confirm the match is exact. Then I press Escape again to reopen the prompt and finish with Quit as before, so the check on QuitRequested and the empty Errors list stay the same.

Both behaviors may already work. These are regression guards, so nothing else needs to change. If either test fails, the fix belongs in the scene or dialog code.